Moving a layer up in the layer-order dialog of the map gives the wrong result on Mono: the wrong layer ends up moved, so the map's layer order no longer matches what the user picked. Moving the selected layer up one place should work the same on every runtime.

The up handler inserts the selected item one place above it with listLayer.Items.Insert(SelectedIndex - 1, SelectedItem). The code after it, as its comment says, counts on SelectedIndex having been pushed down to s + 1 by that insert, onto the old copy. It then uses SelectedIndex - 2 and SelectedItem to update _arrLayer. On Mono the selection stays at s after an insert above it, and slot s now holds the layer that used to be at s - 1. So _arrLayer gets the wrong layer, at the wrong index, and whatever else reads SelectedIndex probably goes wrong too.

I would rather not rewrite every later line to use a saved index. Instead I save s before the insert and then set SelectedIndex to s + 1 myself. That restores the state the rest of the handler already expects, whatever the runtime does with the selection. On .NET, where the selection is probably already at s + 1, this changes nothing. The early return above is meant to keep s - 1 valid. A test should open the dialog on a map, select index 2, press up, confirm, and check that arrLayer has entries 1 and 2 swapped.